When an organization has no child branches, the service answers with an empty XML vector, and opening the POS window fails instead of showing no branches. The branch lookup should return nothing in that case, so the window opens normally with an empty branch choice.

FindOrganizationChild reads the service's XML result into a DataSet and then checks `TheDataSet != null`. That check is always true, because the DataSet was just constructed. An empty `<vector></vector>` produces no table at all, so `Tables[0]` throws, probably an IndexOutOfRangeException. The documented promise is to return null when there are no rows, but it does not cover the case where there is no table. I'll replace the null test with `Tables.Count > 0`, keep the existing row-count check, and update the summary to say it also returns null when the result holds no table. Wrapping the whole thing in a catch would hide real parse errors, so the explicit count check is better.

A test should point the service at a server that answers findAllOrganizationChilds with an empty vector. It should then assert that the window opens without a thread exception and that BranchCmb.DataSource stays null.